The logging class has two misleading names that make it harder to read and maintain. The registry handle used to read log switch overrides is called as if it were the current-user hive, but it is actually opened on LocalMachine. The private helper that turns a trace level into its text label is named as if it converted a trace switch. Both names should describe what they really refer to, so that readers are not misled about where overrides come from or what the helper takes. Logging behaviour must not change.

The constructor builds a TraceSwitch and then opens Microsoft.Win32.Registry.LocalMachine to read SOFTWARE\torrimex\NavSuite\LogSwitchOverrides. The local variable holding that root key is named hkcu, which is the usual shorthand for HKEY_CURRENT_USER. Anyone skimming this would assume overrides are per-user, and might look in the wrong hive or "fix" the code toward CurrentUser. The real source is the machine hive, so the variable should read hklm. I am keeping the registry root and subkey path exactly as they are. The aim is for the name to match the code, not to change where overrides are read from.

The private helper TraceSwitchToString takes a TraceLevel parameter and switches on it. It never touches a TraceSwitch, so the name is wrong in the same way. Renaming it to TraceLevelToString matches its signature. Since it is private, the call sites that need updating should all be in this file. They are the four write paths that check TraceSwitch.Level >= level and call FormatAndWriteLine: two with a format string and parameters, and two with a plain message, each pair including a conditional version. I will still do a quick search of the project to confirm nothing else refers to the old name, for example through reflection, though that is unlikely for a private method.

Both changes only rename things. The level checks, the condition checks and the strings passed to FormatAndWriteLine stay the same, so log output should be byte-for-byte unchanged. The only useful check is that the project still compiles and that existing logging tests, if there are any, still produce the same level labels.